The quality and vsync handlers in the settings UI both take a parameter named `i`. In `ChangeQuality` that one variable starts as a dropdown index and is then overwritten with a quality level, so it is hard to tell which meaning applies where. Rename the parameters so each name states what the value is, with no change in behaviour.

`ChangeQuality` gets the dropdown index as `i` and overwrites it in place. Index 0 becomes level 5, index 1 becomes 3, and anything else becomes 1. That same `i` is then passed to `QualitySettings.SetQualityLevel(i, false)` and saved to `PlayerSettings.QualityLevel`. The doc comment already warns that the saved value is the level, not the index, but the name `i` hides that. I'm renaming it to `quality`. Because it is still reassigned in place, the name is a little loose before the mapping, but it does describe what ends up applied and saved. I considered adding a separate local for the mapped level, which would read more clearly, but that restructures the method and I want a pure rename. `ChangeVsync` really does store the raw index as `vSyncCount` and `VSyncLevel`, so `index` fits there and matches its comment.

Both are private methods, so the rename should stay inside this file. It is still worth checking that any listener hookup refers to them by method name and not by parameter, which is very likely. Behaviour should not change at all. A test could confirm that dropdown indices 0, 1 and 2 still produce saved quality levels 5, 3 and 1, and that the vsync index is saved unchanged.